Some dialog flows in the VR sketch app have no end-to-end test coverage. Nothing checks that the select tool's popup menu opens the entity info dialog, that the dialog shows the current selection, or that it keeps up when the selection changes. Nothing checks that the Scenes settings page can start adding a scene at the user's position, or that the Components page can place a chosen component on a face. Tests are wanted that drive these flows through the real UI and check the commands that reach the model, so that regressions show up.

The dialog tests in this class already drive the UI the way a user would. `OpenSettings` opens the settings dialog, `OpenPage<T>` clicks a page button by its label, and one brick test opens a popup menu from a knob. That test then clicks a menu item by looking up the `PopupMenu` with `FindObjectOfType`, picks the first `Button` whose child `Text` matches the command, and waits three frames. The new tests also need to click popup menu items, so I am pulling those two steps into a small `MenuCommand(text)` helper and having the brick test call it. Copying the lookup a third time would be worse.

In the helper I am switching from `First` to `Single`. If two menu entries ever carry the same label, a test should fail instead of quietly clicking whichever button comes first. As far as I can tell, each existing caller has only one button per label, so the change should not break them. The frame wait stays at three, the same as before.

The first new test covers entity info. It switches to `T_Select` and pushes a `selection` command with id 10 through `ToolsTests.Send`. It then presses and releases the menu button on the right hand and clicks "entity info". Next it fetches `EntityInfoDlg` from `PopupDialogsContainer` and checks that the title is "face" and the text starts with "area:". This probably relies on the fixture scene having a face with id 10 and a group with id 20. I need to confirm that, because the test's other half sends a selection of 20 and expects the title to become "group". That check is the real point of the test: the dialog has to follow the selection, not take a one-time snapshot of it. The `finally` block closes the dialog and switches back to `T_Teleport`, so later tests start from a clean state even when an assertion fails.

The second test covers the Scenes and Components pages. `OpenPage<T>` is currently private. I make it `internal` and call it as `DialogsTests.OpenPage<...>`. The other option would be another copy of the page-opening logic, and I don't want that. On the Scenes page the test clicks "add scenes...", drains pending messages, and clicks the trigger. It then asserts that an `edit_add_scene` message was received with an `eye` field, which is the scene taken where the user stands. After that it cancels the follow tool.

For components, the test sends a `components` command naming "Chair" with id 7 and a transform. It opens the Components page, clicks the one `GraphicWithClick` whose name starts with "ComponentItem", moves the hand to `ModelPoint(5, 5)`, which should sit on a face, drains, clicks the trigger, and expects `edit_add_component` with `cdef_id` 7. The drains before each trigger matter. Without them, an earlier message could satisfy `Received` and the test would pass for the wrong reason.

Both tests run inside `SceneFixture.Exceptions` and assert it is empty, so any exception thrown during the flow fails the test. The second test's cleanup cancels the follow tool, closes the settings dialog, and waits a couple of frames, so no tool or dialog leaks into the tests that follow.